The rosia2 script is hard to read. PlaySound wraps its clip check in an explicit bool cast. Duplicate stores its result in a local that shares its name with the GameObject type. Tidy both so the intent is obvious to anyone maintaining the script, with no change in behaviour.

PlaySound checks koukaon with a (bool) cast before assigning it to base.audio.clip and playing it. Unity objects already convert implicitly to bool, and that conversion also treats a destroyed object as missing. The cast adds nothing, so I'll drop it and write a plain `if (koukaon)`, which means the same thing. Duplicate finds the object named "rosia2" and instantiates it at the current x and y with z fixed at -40. The local holding it is called gameObject, which matches the type name and is easily mistaken for the component's own gameObject property.

I'll rename it to clone and leave the logic alone. The Find lookup, position, rotation and cast stay exactly as they are. Because the variable is local, nothing else in the project should need to change. Manual checks are enough: the sound plays only when a clip is assigned, and a duplicate still appears at z -40.